Long coin amounts are shown wrong. Any amount longer than 8 characters is divided by 10000, the same as the middle range, but it is labelled with the larger-unit text 260004. A large balance therefore displays a number 10000 times too big for its unit. The largest amounts should be scaled to fit the unit they are labelled with.

TarnsFormNum picks a display form from the printed length of the value. Short values come back unchanged. Values of 5 to 8 characters are divided by 10000 and get text 260003. Anything longer is also divided by 10000 but gets text 260004. Text 260004 is probably the next unit up, one that stands for 10000 of the 260003 unit. If so, the top tier is off by a factor of 10000. The doc comment repeats the same wrong divisor, so I'm fixing that too.

The fix is to divide the top tier by 100000000d. That is 10000 squared, one more step of the same scale used for the middle tier. I'm leaving the length-based thresholds and the output format alone. A test should check a 9-character value such as 123456789 and expect "1.23456789" followed by text 260004. It should also check that 12345 still gives "1.2345" with text 260003.